After an import, each user's Status row should name the output file that the user's AddObj command actually writes. Today the two disagree, so whatever reads a user's result from that file looks in the wrong place. The user's command output should follow the naming the Status row already uses.

Separately, a folder path that already ends in Export36 should be accepted as is. Today it is only recognised with a backslash before Export36, so a path using the platform's own separator gets Export36 appended a second time.

Tests should pin down both behaviours.

In `UserImportManager`, the name passed to `GetCommandForImportUserOrTemplate` for a user is `m_DomainName & "_" & UserName`, for example "a.com_jo". That name probably also sets the file the AddObj line redirects to after " > ". The user's Status row probably records an output file built from the short name instead. So the file the batch line writes and the file the Status row points to differ for every user, and any code that checks a user's outcome through the Status row cannot find it. The test never noticed because `StatusRows` only reads kind, name and status.

I could change either side. I will change the command name to `m_Shortname & "_" & UserName`. The Status row is probably written and read in more than one place, while the command name is built in this one spot, so this is the narrower change. I still need to confirm that nothing else depends on the old domain-based file name, such as a cleanup or log step.

In `ImportCLIHelper`, after trimming a trailing backslash, the code appends "\Export36" unless the path already ends with "\Export36". Where the directory separator is not a backslash, a path ending in Export36 fails that check, and the result is a folder that does not exist. I will keep the backslash check and also accept `IO.Path.DirectorySeparatorChar & "Export36"`. Normalising every separator in the path would touch far more of the code that follows.

For the tests, `StatusRows` gets an optional column list. Its default is the current three columns, so existing assertions are unchanged. Each row is built by joining `reader.GetValue` over `FieldCount` with spaces, because the typed `GetInt32`/`GetString` calls no longer fit arbitrary columns. Integers still print as "2", so the default output stays as before. The new assertion takes every line in the import batch that contains `AddObj.exe" -t user -f`. From each, it takes the text after the last " > " and trims the quotes. These must equal, as an unordered set, the `OutputFileName` of the rows whose `ResellerOrSite` is 2. Prefixing each file with "2 " keeps the comparison on the same row format. The existing reseller test will pass `Path.Combine(folder, "Export36")` to `Import`. It must still complete and remove Reseller.bat and AdjustReseller.bat from the same folder, which shows the path was not doubled.